When the EULA overlay fails to show its agreement text, we get no signal at all. Errors raised while preparing or navigating the web view are caught and silently dropped, so a blank or stale agreement leaves nothing in the logs to diagnose. These failures should be recorded through the app's normal logging, without changing how the overlay behaves for the user.

Today EulaOverlayControl has two handlers, OnOverlayVisibilityChanged and OnCoreWebView2Initialized, that wrap their web view work in try/catch blocks with empty bodies. The visibility handler calls NavigateToEulaContent on each show. The initialization handler applies global settings to CoreWebView2 and then navigates. Any exception in either place simply vanishes. I want to keep swallowing the exception so the UI doesn't crash on a web view failure. I just want to record it. The control is a UserControl and isn't created through DI, so constructor injection of a logger isn't available. Instead I'll resolve ILogger<EulaOverlayControl> from ViewModelResolver.ServiceProvider when the catch runs, using GetService so a missing registration gives null and not a new throw.

The catch needs to bind the exception so I can pass it to LogError, with nameof of the handler as the message to say which path failed. The null-conditional call means a missing logger still quietly does nothing. I probably should check that ViewModelResolver.ServiceProvider is always set before these handlers can run, or the catch block itself could throw. A test would throw from navigation and check that one error entry is logged against the right handler name and that nothing propagates.